The screen-capture helpers, one that takes a control and an overload that takes a Graphics, store the result of CreateCompatibleBitmap in a local called hdcdest. The name suggests a destination device context, but the handle is a bitmap, and the real memory DC sits in a separate variable. Readers of the capture and cleanup code can easily confuse the two, for example by pairing the wrong handle with DeleteDC or DeleteObject. The variable should be named for what it holds so both methods read correctly. Capture behaviour must not change.

Both capture methods follow the same GDI sequence. They get an HDC from the source, create a compatible bitmap of the capture size and a compatible memory DC, and select the bitmap into that DC. They then BitBlt with raster op 0xCC0020 and, if that succeeds, wrap the bitmap with Image.FromHbitmap. The finally block calls DeleteDC on hMemDC and DeleteObject on the bitmap. The control version uses ClientRectangle for the size and releases and disposes its own Graphics. The Graphics overload uses ClipBounds cast to int and releases the HDC itself on the success path.

The trouble is only the name. hdcdest sits beside hdcsrc and hMemDC, so it looks like a third device context. In fact it is the HBITMAP that gets selected, copied into and passed to FromHbitmap. The cleanup is where this hurts most: DeleteDC(hMemDC) followed by DeleteObject(hdcdest) looks like it might be mismatched, even though it is correct, because a bitmap is freed with DeleteObject. Renaming the local to hBitmap makes each cleanup call match its handle type at a glance. I considered also renaming hMemDC or hdcsrc, but those names already describe their contents, so I am leaving them alone.

The rename has to be applied consistently in both methods. That covers each declaration, the SelectObject argument, the FromHbitmap call and the DeleteObject call in finally. Each method has its own local with the same name, so there is no shadowing or cross-method interaction. The names are local and do not appear in any signature, so callers elsewhere in the project are not affected. The order of DeleteDC and DeleteObject stays as it is. So does the success check on BitBlt and every argument and constant, so the generated code should behave the same.

Since this is a behaviour-preserving rename, the tests should confirm that nothing changed. A capture of a visible control should still return a non-null Image whose size matches ClientRectangle. The Graphics overload should return an image sized to the truncated ClipBounds. Calling either method many times in a row is also worth checking, to confirm that GDI handle usage does not grow, which shows the bitmap is still freed through DeleteObject after the rename.